When a number cell type is copied from another one, its fraction render-only setting is not carried over. Also, when a number format is set for the first time, the negative-number format is not applied until something else changes. Copies should match their source, and the first format should show negatives correctly.

The copy routine takes many settings from the source type, including AutoCompleteMode, the AutoComplete sources, FractionMode, FractionConvertWholeNumbers and FractionCustomFormat. It never copies _fractRenderOnly, so a copied cell type can render fractions differently from its source. I'll copy the field directly, just before the public FractionMode assignment. Going through a property is probably not right here. The flag is render-only state, and setting it early means any logic inside the later Fraction* setters sees the correct value.

The second problem is in the format path. When maskFormatter is null, a new MaskFormatter is built with MaskType.Number and the new format, and nothing else happens. The else branch handles an existing formatter, and I still need to check whether it already reapplies the negative format. If it does, a formatter's first creation is the only path that skips ApplyNegativeFormat, so I'll call it right after construction. Tests should cover two things: a copied type keeps the render-only fraction setting, and the very first format assignment formats negative values using the configured negative style.